The battery log parser in the AliasEditor namespace names its columns only by index, with locals like field3 through field9 and parse methods like ParseField7 on BatterySample. Nobody can tell which column holds the cycle count, voltage, charge percentage and so on without tracing the code. Please give these fields meaningful names so the parser is readable and safer to maintain. Parsing behaviour must not change.

Right now the row-handling code pulls array[3] through array[9] into locals named by position. It skips the row if the time key is already in samples, keeping only the first sample per key. Otherwise it builds a BatterySample, calls ParseDateTime with date and time, and then calls ParseField7, ParseField8, ParseField5, ParseField6, ParseField3, ParseField4 and ParseField9. The indexes say nothing about what each column means. I'm mapping them as index 3 battery level, 4 battery health, 5 voltage, 6 health status, 7 cycle count, 8 charge percentage and 9 power state. I'm renaming both the locals and the matching BatterySample methods, for example ParseCycleCount and ParsePowerState.

This is a pure rename. I keep the same array indexes, the same call order, the duplicate-key check and the attach-to-last-position logic, so output cannot change. Renaming only the locals would leave the opaque method names, so the BatterySample methods get renamed as well. Every other caller of the old ParseField names needs to be updated, and that still needs a look. A test that parses a known row and checks each property would pin the mapping.